On the configuration tab, choosing a software mode (default or service software) clears the chosen workstation, and choosing a workstation clears the software mode. All four radio buttons act as one group. Users need to set one of each independently, and a test should guard this.

Right now radioButton_default, radioButton_eSW, radioButton_gOrder and radioButton_sOrder are all added straight to panel2. The groupBox_service and groupBox_order boxes sit beside them, but they hold no radio buttons. WinForms treats every radio button in the same container as one exclusive set, so checking any of the four unchecks the other three. The fix is to move each pair into its own group box: default and eSW into groupBox_service, gOrder and sOrder into groupBox_order. Their locations then have to be made relative to the box, for example (80, 33) and (80, 57). I would rather do this than re-check buttons by hand in CheckedChanged handlers. Container-based grouping is built in, and the group boxes already exist for exactly this layout. Code that reads the buttons probably uses the fields directly rather than panel2.Controls, but that still needs a look.

The test opens the second tab, clicks eSW and then sOrder, and asserts both stay checked. It then clicks default and asserts that eSW clears while sOrder is still checked. That pins both sides: each pair stays exclusive, and the two pairs do not affect each other.